The public API for reading and accumulating floating fatigue results names the same things differently in different places. The readers return fatigue results as "detailedResults" in one method and "fatigueResultsFromAllFiles" in another. The messages they return are called "errorMessages", although they report conditions the run continues past. The report-type options "Screening" and "HotSpot" are ambiguous about what is being screened. I want consistent result names across the read, accumulate and complete methods, and the report types named `ElementScreening` and `HotSpotPlate`, so callers can tell what each method returns and which report they are asking for.

Three public methods each return a named tuple: `GetAccumulatedResultsAsync`, `GetCompleteResultsAsync` and `ReadFatigueResultsFromFilesAsync`. The fatigue-results element is called `detailedResults` in one and `fatigueResultsFromAllFiles` in another, for what is the same list. The message list is `errorMessages` in all three. I rename the fatigue list to `fatigueResults` everywhere and the message list to `warnings`. I rename only the tuple element names in the signatures. The bodies still build a local `errorMessages` and return it by position, so behaviour does not change. Tuple element names exist only at compile time, so any caller that reads `.errorMessages` or `.detailedResults` stops compiling. Those call sites need a search and update. Callers that deconstruct by position are unaffected.

The report-type enum is the other half. `FloatingFlsReportType.Screening` becomes `ElementScreening` and `HotSpot` becomes `HotSpotPlate`. The enum is declared elsewhere and gets renamed there. In this file I update three places. The first is the check that decides whether to load the capacity model, the `SifScreeningModelJson`. The second is the per-load-case choice between `ReadScreeningResults` and `ReadHotSpotResults`. The third is the shared case labels in the accumulation switch. I keep the enum values and all branching exactly as they are. An element-screening report still requires the capacity file and reads screening results. A hot-spot-plate report still reads hot-spot results. Both still go through the same upper/lower handling in the switch. The switch has at least one other case above these two, which I leave alone.

I rename the members rather than add new ones next to the old names. Aliases would keep the ambiguity alive and split call sites between two spellings. A bare `HotSpot` could also be confused with a hot-spot type used elsewhere. That is probably why another file adds an explicit alias for `Core.HotSpot`. I need to check every other use of the old enum names across the project, including any serialized or string-parsed forms. If the names are persisted or read from input files as text, the rename changes what is accepted, and that needs a decision.

Tests should pin down the following. Selecting `ElementScreening` with a missing capacity file still takes the same missing-file path as before. `ElementScreening` reads screening results and `HotSpotPlate` reads hot-spot results. The accumulated output for both types matches what it was before the rename. A compile-level test can check the tuple names `fatigueResults`, `accumulatedResults` and `warnings` on each method.